On the Basics landing page, pressing back a second time, after the only open subpage (for example Alphabet) has already been closed, throws an exception. Back with no subpage open should do nothing harmful: no error, and the app stays on the landing page.

In OnBackButtonClicked, the debug log line reads m_pagesList[m_pagesList.Count - 1] before any count check, so an empty list throws. In the owning scene, the code also calls GetComponent<SubpageTitleSound>().Pause() on m_subpageInstance without a null check, and that is probably null once every page is closed. The other-scene branch also indexes the last element unconditionally. So a second back after the last subpage closes crashes in up to three places. The whole handler could be skipped on an empty list, but the owning-scene branch still needs to run UpdatePlayerPrefs and its existing empty-list handling. So I guard each access instead: log "empty" when there is no last page, pause only if m_subpageInstance exists, and take the other-scene reopen path only when the list has entries.

The test opens Alphabet by pressing First twice and waits for the DynamicSubpageView to show. It presses back once and waits until the view is gone, then presses back again. It asserts that no exception was logged and that the scene is still BasicsLandingMain.